Cubic2dCurve is a stub. Built from two end points, each with an x, a y and a slope k, it describes nothing. Evaluate and EvaluateDerivative return 0 for every x, and GetPoint returns a default point. Anything that walks a track or path along one of these curves gets nonsense. The curve should be the cubic in x that passes through both end points with the given slope at each. GetPoint should return the point at a given arc length from the first end. A pair of end points that share an x should stay invalid.

Right now the constructor does nothing. All three coefficient solvers zero a, b, c and d and return false, and Evaluate and EvaluateDerivative are hard-wired to 0. So isValid is never set true, points is never filled and s stays at its default. GetPoint and _GetPoint return default no matter what length is asked for. Every consumer of the curve gets zeros, not just an inaccurate shape.

The curve is y = a x³ + b x² + c x + d, with four conditions: y and slope at each end. With the first end at x = 0 it is easy: d = p1.y and c = p1.k. With h = p2.x and r = p2.y − p1.y − p1.k·h, the two remaining conditions give a·h³ = (p2.k − p1.k)·h − 2r, and then b = (r − a·h³)/h². The X2Zero case is the same with the ends swapped. For the general case I could set up a 4×4 system. I'd rather solve in u = x − p1.x, which reuses the zero-origin formulas with h = p2.x − p1.x, and then expand (x − x1)³ and (x − x1)² back into powers of x. That keeps a, b, c, d in plain x, so Evaluate and EvaluateDerivative stay simple Horner forms. Each solver returns false when h is 0, meaning the two ends share an x. A function of x cannot do that, and the doc comment on the solvers should say that is the only failure.

For arc length, a cubic has no closed form, so I sample it. The constructor walks x from p1.x toward p2.x in at least one step, and more if the span exceeds the step size. The step size comes from a step value already on the class, which I should check is set before the constructor runs. At each sample it adds up the chord lengths and stores x, y, cumulative length and slope in points. The last total becomes s. The walk direction follows the sign of p2.x − p1.x, so a curve with its ends given right to left still starts at p1 and ends exactly at p2.

GetPoint clamps. With no samples (an invalid curve) it returns default. A length at or below 0 gives the first sample, and one at or above s gives the last. Otherwise _GetPoint binary-searches for the two samples whose lengths bracket len and blends their x by how far len lies between them. It then evaluates y and slope at that x rather than blending them. That keeps the point exactly on the cubic and the slope exact, even though the length is only as good as the sampling. I guard the blend against a zero-length span between samples.

Edge cases: both x at 0 reaches the X1Zero branch and returns false there. Mixed-sign x goes through the general branch. A sample list always has at least two entries once the curve is valid, because steps is then at least one. The step count depends on step being positive, which I should confirm. The public surface (GetPoint, Evaluate, EvaluateDerivative) keeps its signatures, so callers probably need no change.

A test should pin down several things. Evaluate must hit p1.y and p2.y at the end x values, and EvaluateDerivative must give p1.k and p2.k there, for each branch: first x zero, second x zero, neither zero, and ends given in descending x. A straight line (matching slopes on a line) should have s close to the exact distance. GetPoint(0) and GetPoint(s) should return the end points, and negative or overlong lengths should clamp to them. A midpoint should lie on the cubic. Two ends with equal x should leave the curve invalid, with GetPoint returning default.